Several UI and integration tests in the suite are skipped because they pass alone but fail when the whole suite runs, or only pass after the program has run once before. In this file, the tray mute/notification test is one of them. The suite should run with these tests on, from a clean first start, with no test leaving camera state that breaks the others.

TrayMuteAndNotificationItemsFollowThePaidGate is marked skipped with the note that the paid state and schedule left by other tests break it when the whole suite runs. As the related skips in the scheduler and video tests are lifted together, I am enabling it too, so the suite actually exercises it. Separately, the settings round-trip test in this file saves and reads settings back into the running program. On read-back, each running camera's number collides with itself, so a free number is taken instead. At start the cameras are new, so this shifts their numbers. Later tests look cameras up by MAC and probably expect the original numbering.

Simply restoring the layout at the end is not enough. Before changing anything, I record the s8CameraNumber of the two test cameras, looked up by MAC through MacAddress2Camera. The MACs are "00-12-AB-00-10-01" and "00-12-AB-00-10-02", the same ones the video tests use. After the layout is restored on the UI thread, I put each number back with ChangeCameraNumber. I do this in the same UI call so nothing runs in between. This cleans up at the source rather than making other tests tolerate shifted numbers. One assumption needs checking: both cameras must already be present when the numbers are captured, otherwise MacAddress2Camera could return null.